The menu tests assert on console output by swapping Console.Out by hand in each test. They redirect it to a StringWriter and then put it back on a freshly opened standard output stream. This is repetitive and fragile: if an assertion throws before the restore, output stays captured. It also means script exceptions, which the engine only logs as in Unity, pass unnoticed. Tests should have a simple way to check what a few lines print. Any exception that a script logs during a test should make that test fail.

Today QuitAsksThenQuitsAndTheAdCallsAreLogged, and a test in the small-part suite, each build a StringWriter, call Console.SetOut, run some lines and restore stdout through a new StreamWriter over OpenStandardOutput. Only then do they check the text with Assert.Contains. The restore is skipped whenever something throws in between. Everything else a test prints goes straight to the real console, so an exception that a script only logs can never be seen by a test. The purchase step in the menu test, Send("BuyGun4"), is a case like this: nothing checks what it prints.

I am moving the capture into the Play base class. Its constructor redirects Console.Out to a per-test StringWriter. The original writer is kept in a static field, so it is restored exactly rather than rebuilt. Play becomes IDisposable, and xUnit calls Dispose after each test. Dispose restores the console and asserts that the whole captured output contains no "Exception". A helper, Logged, records the builder's length, runs the lines through Do and returns only the text printed after that point. Each assertion then sees just what its own lines produced, even though earlier output in the same test accumulates in the same writer.

In the quit test, the first four sends are collected into one string for the three ad calls. The closeBannerAd check moves onto the later Quit and ExitYes lines, which are the ones that should print it. The BuyGun4 step now asserts that its output contains "nomoney", while the lock and money checks after it stay. Output from the constructor's warm-up Do("wait 0.1") is captured too, so a lingering exception from a prior load would fail the next test. Other suites may need a look for new exception failures.